Files in the ZalneZa.Repository.Metadata.Objects namespace refer to types through partial paths such as Repository.Common.ObjectDescriptor and Common.ObjectId. What these bind to depends on which namespaces sit closest, so the build is fragile. Every such reference should resolve to the intended ZalneZa type no matter what else is declared nearby.

The overrides ObjectTypeDescriptor and PropertyDescriptors are declared with partial names (Repository.Common.ObjectDescriptor and Repository.Common.PropertyDescriptor). The sibling bulk classes do the same with Func<Common.ObjectId> and Repository.Common.Metadata.ObjectDescriptor. C# resolves the leading identifier by walking outward from ZalneZa.Repository.Metadata.Objects and stops at the first match. "Common" is a concern: searched from inside ZalneZa.Repository, it probably meets ZalneZa.Repository.Common before ZalneZa.Common, even though the doc comments say the intended type is ZalneZa.Common.ObjectId. Any new nested namespace or type named Repository or Common could make these bind to the wrong thing or stop compiling.

I'll write every such reference with its full ZalneZa-rooted path. That matches the cref style the files already use. It is less intrusive than adding using aliases to each file, and it is more readable than global::. The same pattern probably exists in the other generated object files, so I still need to search for any remaining unqualified "Repository.Common." and "Common.ObjectId". The test is that the project builds and that, checked through reflection, ObjectTypeDescriptor and PropertyDescriptors expose the ZalneZa.Repository.Common types while the ID properties expose ZalneZa.Common.ObjectId.